The RelationshipSynchronizationStrategy enum has several alias names for the same two values: KeepSynchronization, DeleteDestination, deleteTargetObject and BreakSynchronization. Different callers spell the same rule differently, which makes the delete-handling code confusing to read and search. Callers should use only the two serialized names, SetDestinationReferenceToNull and RemoveDestination.

Today the enum marks those aliases with XmlIgnore and maps each one onto one of the two real values. KeepSynchronization equals SetDestinationReferenceToNull, and the other three equal RemoveDestination. The synchronization code checks deleteTargetObject before calling DeleteReferencedRowsForElement. The structure code checks BreakSynchronization, and RelationshipDescription defaults to DeleteDestination. All of them behave the same because they compare equal, but a reader cannot tell that without opening the enum. The cleanest fix is to drop the aliases from the enum. The compiler will then flag every remaining use, which is better than only fixing call sites and leaving the aliases available for reuse.

Because each alias shares a value with a real member, serialization should not change. The XmlEnum and EnumMember names already write the real names, and the DefaultValue attribute still resolves to value 1. I still need to check other files for leftover alias uses, especially config or XML that might contain an alias name. A test should confirm that a relationship set to RemoveDestination still deletes the referencing rows, and that the default round-trips as RemoveDestination.